The helper that turns a nonzero Windows error code into readable text no longer builds against the current FormatMessageFlag enum and kernel32 import. Its comment also describes a signature mismatch that the declaration no longer has. It should build, still return null for code 0, and otherwise return the system message text or an exception message.

Right now the method returns null when code is 0. Otherwise it fills a 256-capacity StringBuilder through Kernel32_dll.FormatMessage with allocate-buffer, from-system and ignore-inserts flags, and returns the trimmed text. Any exception is caught and its message returned. The call spells the flags as FORMAT_MESSAGE_ALLOCATE_BUFFER, FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS. The enum members are probably now named without that prefix, so this no longer compiles. The Kernel32_dll declaration in CryptProvider.CAPI.Externals takes lpBuffer as an out StringBuilder, and its doc says that with ALLOCATE_BUFFER the text comes back through lpBuffer. That makes the old "does not match the declared signature" comment stale.

I'll switch to ALLOCATE_BUFFER, FROM_SYSTEM and IGNORE_INSERTS and reword the comment to match the declaration. I'll keep the same arguments, the code-0 early return and the catch-all. Other callers of FormatMessageFlag probably need the same renaming, so I'll search for them. A test should check that code 0 yields null and that a nonzero code yields a string rather than throwing.